The in-game scene script no longer builds against the current shared code. It imports a pattern library that is being dropped, and it treats the scene manager as a namespace although it is a class. Its package purchase handler switches on an index enum the project no longer uses for purchases, and two buy-item popup calls do not pass the argument the popup now expects. The scene needs to compile again while every package purchase keeps its current effect: the toasts, the cat refresh, the witch dress and the package banner checks.

Right now the file opens with `using BCSceneManager;` as if that were a namespace, but elsewhere the code uses BCSceneManager as a class with an Instance and a nested ACTION type. It also imports SA.Common.Pattern, which the project is removing across many scripts. BuyPkg switches on an int and compares it to Enums.PkgIdx members: the five shop_* entries, free_cat, shop_wings2 and the three banner_* entries. The special item popup further down calls UI_PuBuyItem.SetInfo with two arguments for table types 0 and 1, and with three for type 3.

The cause is that the shared code around this scene has moved on. Purchase identifiers now come from Enums.ANDROID_SKU, and SetInfo appears to need its boolean third argument on every call. For the scene manager, a `using static` import is the correct way to bring a class's members into scope. I remove the SA.Common.Pattern import because nothing here should depend on it. I need to confirm that no symbol in this file still resolves through that import before I remove it.

I could keep PkgIdx as an alias enum. That would leave two parallel namings for the same purchases, and the callers of BuyPkg already move toward store SKUs. So I map each case to its SKU. The five shop packs become the five rental_glo_gem_* SKUs, free_cat becomes hero_glo_catfoot3, shop_wings2 becomes rental_glo_package_witch, and the banners become the bigcat, minicat and confession packages. The main risk is numeric. The first group indexes specialItemTable at idx+8, so the ANDROID_SKU values for the gem SKUs must equal the old PkgIdx values, or the toast will read the wrong row. I also need to check that no two SKUs used here share a value, because a C# switch rejects duplicate case labels. The branches themselves stay as they are: the cat case refreshes the special tab and BP label, the witch case sets CurDress to 16 and closes the special panel, and the banner cases call CheckPkg on pkg[1] through pkg[3].

For SetInfo, I pass false for the potion (type 0) and special (type 1) items. Type 3 keeps its existing expression, which gives false only when idx is 13. I should confirm that false matches what those two-argument calls did before, so the popup looks the same. The other scripts need the same kind of work: renamed helpers (Prisalin, BecomeOfferwallAds), EndTutorialDel now taking an argument, and their own stale imports dropped.

A test should build the project, then run BuyPkg with each SKU value. It should check that each gem SKU shows the toast from the same specialItemTable row as before, that the catfoot SKU shows row 0's toast, that the witch SKU sets CurDress to 16, and that each package SKU calls CheckPkg on the right pkg slot. It should also open the buy popup for a type 0, 1 and 3 item and check the image names.